The command that transfers locations into plotted building footprints is broken. It does not build against the current CAD and plot APIs. Even the guard that should refuse to run on the public streets layer is wrong, because it compares the current layer's id directly with a layer name. The command should again block use when Streets_Centerline is the current layer. It should find the closed footprint at each point where the drawn fence crosses a polyline, drop duplicate plots, and write the designator XData onto each distinct footprint, so that users can tag buildings again.

The command first checks the current layer. It takes a fence polyline from a jig and collects its vertices. It then selects LWPOLYLINEs, and at each crossing it finds the parameter on the fence and steps back 0.000001 from the end of that segment. From that point it derives the enclosing boundary, wraps it as a plot, removes duplicates and appends XData to every remaining boundary. The overall flow is sound. What fails are the calls it makes. `thisDb.Clayer` is an ObjectId, so comparing it to the output of `MakeValidCadName` can never be true. Several other members it uses are probably not available on the current types: `GetEndParameterAtPoint`, `acEd.MDICut`, `CADPlotData.ConverttoPlotPolygon`, `LogStacking`, `PlotComparer` and `plot_boundary.ToCADPolyline`. Casting the result of `GetVertices` to a Point3dCollection is also suspect.

For the layer guard, I open the LayerTableRecord for read and compare its `Name`, which is what the check always meant to do. This needs `OpenMode` to resolve to the Teigha type. It is probably worth checking that the using alias is present here, because other command files are gaining that alias. To get the segment end, I use `Math.Ceiling(param)`, since polyline parameters are integers at vertices. For the boundary, I call `acEd.TraceBoundary(ip, false)` and take the first polyline. I wrap it directly with the `plot` constructor on a clone, because the traced object is disposed by the `using` block. The vertex collection comes from the jig's `get3DPointCollection`. Errors are logged with `ToString()`. Duplicates are removed with `PlotEqualityComparer`, and XData goes onto `p.Polyline`. That assumes `plot` exposes its boundary as a Polyline, which still needs a look.

Edge cases need care. When the crossing lands exactly on a vertex, the ceiling equals `param` itself, and stepping back puts the point on the preceding segment, which is what the existing comment intends. If that vertex is the very first one, the stepped-back parameter is negative, and `GetPointAtParameter` may throw. The catch only handles `Teigha.Runtime.Exception`, so it probably needs checking whether other exception types can escape it. TraceBoundary can return several objects or none. Only the first is kept, and `as Polyline` yields null for anything else, which the existing null check already covers. The remaining returned objects are not disposed here.

Other callers of the removed helpers will probably fail the same way and need the same treatment. The neighbouring grid commands are already moving their messages from `Language.updateMessage` to `EntryPoint.readLangValue`.

Tests should cover three things. First, the command refuses to run when Streets_Centerline is current and runs on other layers. Second, a fence that crosses one footprint several times yields a single plot. Third, each distinct footprint receives XData with the application name under code 1001 and the designator under 1000.